Several source files in the data-entry business logic and service contract code carry using directives and type aliases that nothing in them references. This clutters the files, triggers unused-import warnings, and hides which namespaces they really depend on. These stale imports should go, with behavior unchanged.

In this file, the `PritaNor.Blaise.Runtime.DataContract.Survey` namespace is imported twice. It appears once at file scope and once inside the `PritaNor.Blaise.Runtime.DataEntry2.ServiceContract` namespace block, and the other imports are duplicated the same way. As far as I can tell, nothing in the file uses a type from Survey, so I drop both copies. I leave the rest of the duplicated block alone. Collapsing it would touch more lines than this cleanup needs and is better done on its own.

The same sweep covers the sibling files. There I remove aliases that nothing references: `PostPageCheckResult`, `TypesShared`, `RoutingButtonKind`, `RenderExpressions`, and the block of `Layout.*` model aliases. One file also gains a `ConstantTextDefinition` alias, probably to settle a name ambiguity. The main risk is that removing an alias changes how an ambiguous simple name resolves. A clean build with no new ambiguity errors is the real check. No behavioral test applies.